Merging records into the cache loses the merged result. When an incoming record matches an existing one, the merged version is discarded, or the old entry stays in the table beside the new one. Caching also crashes when a lookup returns no records or an object property is null. Cached data should reflect merges exactly once, and null or empty inputs should be handled without exceptions.

In the bulk path, when a target record matches a source record, the code calls howToChange(sourceRecord, targetRecord) and throws away the return value. Unless the delegate mutates the source in place, recordApplication never sees the merged record before InsertOrReplaceCaches runs. I'll write the result back at the source's position, found with recordApplication.IndexOf(sourceRecord). I'm keeping the position instead of removing and re-adding so ordering is preserved. One edge case: if the source appears more than once, IndexOf only replaces the first occurrence. In the single-record path, the predicate result replaces foundRecord, but the old instance stays in cachedTable, so the table probably ends up holding both. I'll compute the merge, remove the old foundRecord from cachedTable, and then continue with the merged record. The later code that touches deleteTable then runs against the merged instance.

Two crashes also need fixing. In UltimateDataToCache, GetRecords can probably return null, and OrderBy would then throw. Falling back to an empty array keeps the rest of the pipeline unchanged. In the extension that flattens properties, GetValue can return null, so ToString needs a null-conditional and should store a null Value. Tests should cover these cases. A merge should replace the entry in the list. The single merge should leave exactly one record in cachedTable. A null group should yield an empty list. An object with a null property should serialize without throwing.